The hangar preview of the StarBreaker weapon misbehaves. It checks for the wrong weapon family, so the special "Vista StarBreaker" rig and the "JalvaTec/StarBreaker_L" model do not reliably appear for StarBreaker entries. The preview should recognise StarBreaker entries by their actual family so the correct model shows.

In HangarOrbitView.ViewWeapon, two places decide whether an entry gets the StarBreaker treatment. One chooses the "JalvaTec/StarBreaker_L" resource over entry.Resource(0). The other builds the "Vista StarBreaker" holder. Both compare entry.Family with ArmoryFamily.MechaniskWeapon. Other code around the project compares against several different names for what looks like the same weapon: Storm, StormRack, Ascension. The family is being consolidated as ArmoryFamily.StarBreaker, and this view has to use the same member. Otherwise the check either no longer compiles or matches a family the StarBreaker entry does not belong to.

Both comparisons have to change together. If only one changes, the cache key built from the resource and the rig branch would disagree. In that case a StarBreaker entry could get the StarBreaker_L key but a generic preview, or the reverse.

The other call sites are moving to StarBreaker at the same time, including SideArmoryWeapon, BeaconMode and ReferenceEquipmentMenu. Any remaining references to the old member names probably still need a look. A test should check that a StarBreaker entry yields the "weapon-only:JalvaTec/StarBreaker_L" key, and that non-StarBreaker entries still use Resource(0).